When a district name like 西湖区 exists under more than one city (Hangzhou and Nanchang), the waybill queries resolve DistrictCode and StreetCode to the wrong area. They simply take the highest matching ID by name. Codes should come from the district that belongs to the receiver's city, so labels and routing are right.

The DistrictCode subquery today picks max(ID) from KS2_Area where Name matches ReceiverDistrict and Type = 5. StreetCode does the same through KS2_AreaStreet. Nothing ties the district to its city, so a duplicate name such as 西湖区 under 南昌市 (360103) would win over 330106 under 杭州市. I'll constrain both lookups with k3/k5.ParentID IN the IDs of Type 4 areas named ReceiverCity, in both query builders. I prefer matching the city by name over reusing the computed CityCode, because CityCode is itself a max(ID) choice and city names can repeat too. IN keeps every candidate city, and when nothing matches it falls back to '0' as before.

The test fixture gets a second province, Jiangxi, with 南昌市 and a second 西湖区. That changes the area listing asserted in the UpdateJDID test, so the expected string gains 360000=,360100=,360103= with blank JDIDs, and the touched count stays 3. A further test should probably confirm that a Hangzhou order resolves to 330106.